The VAT rate kind enum is moving to descriptive Czech member names, so the standard rate is no longer called `Zakladni`. This export still filters `RadkyDPH` on the old standard-rate name for both the base and the tax sums. Until it uses the new name, the project will not build. The export has to keep grouping standard-rate lines exactly as it does today, so that the figures in the generated file stay correct.

In the non-simple branch, this export sums `ZakladCM` per rate kind into `zakladKracena`, `zakladZakladni`, `zakladDruhaKracena` and `zakladNulova`. It also nets `DanOdpocetCM - DanPovinnostCM` into `danKracena` and `danZakladni`. Only the two standard-rate filters use `DruhSazbyDPHEnum.Zakladni`, and that member is being renamed to `Základní_sazba`. The other exports switch to the new names in the same way, including the reduced-rate ones that become `Snížená_sazba` and `Druhá_snížená_Sazba`. So the fix here is to point both standard-rate predicates at `Základní_sazba`. `Kracena`, `DruhaKracena` and `Nulova` keep their names in this file, and the summing and the deduction-minus-liability sign convention stay exactly as they are.

I could avoid touching call sites by keeping `Zakladni` as an obsolete alias for the same value. That would leave two names for one rate, though, and every other export is moving to the new name anyway, so I rename the references directly. I still need to check that the renamed member keeps its underlying numeric value. Stored `SkupinaDPH` records probably persist the number, and a shifted value would silently move lines into a different bucket. A test should build a document with standard-rate rows and confirm they still land in `zakladZakladni` and `danZakladni`. It should include a reverse-charge row with 210 deducted and 210 owed netting to 0, and confirm that rows of the other rate kinds are not counted there.